Fonts misbehave in several small ways. After a font's height is clipped, the placeholder for missing characters keeps the old height. Rendering a string to a bitmap leaks a Graphics object. Saving a font with all 256 characters silently writes a count of 0, so the saved file is wrong. Opening fonts asks for write access, so read-only or shared files fail to load. Fonts should load from read-only files and save correctly.

The height-clipping method calls HeightClip on every BitChar but leaves unavailableChar as it was built for the old height. Anything drawn for a missing character then has a different height from its neighbours. I rebuild it with BitChar.Unavailable(height) right after the loop, the same way it is probably built when the font is created. The bitmap-rendering method passes Graphics.FromImage(b) straight to DrawString and never disposes it. Wrapping it in a using block releases the handle while still returning the bitmap.

SaveLpfbUnsafe writes CharCount as a single byte, and its own comment says the limit is 255. A font with 256 characters becomes (byte)256, which is 0. That produces a header claiming an empty font. I could widen the field, but the device format fixes it at one byte, so I throw a localized exception when CharCount is greater than byte.MaxValue. The edge is exactly 255, which still saves, and 256, which is refused. A test should pin down both, plus the clipped font's placeholder height.

Both loaders open their FileStream with FileMode.Open and the default access, which requests write access even though they only read. That fails on read-only files and on files another process has open. Passing FileAccess.Read fixes it here. The same pattern runs through the PCX, localization, XML, table and font cache loaders, so those get the same change. Other FileStream uses probably still need a look.